The handler for the recording monitor's Elapsed event is called RecordingTimer_Elapsed, but the field it handles is recordingMonitor. This mismatch makes the code harder to follow. The handler's name should match the monitor it serves, with no change in behaviour.

The constructor subscribes to recordingMonitor.Elapsed with a method named RecordingTimer_Elapsed and starts the monitor right away. That async void handler runs on a thread-pool thread and returns early when BlackBoxDirectory is null and IsBlackBoxEnabled is false. The convention elsewhere is field_Event, as in Input_IsStartedChanged, so "Timer" in the name is probably left over from an earlier field name. Someone searching for the monitor's handler won't find it by the field name.

I'm renaming the method to RecordingMonitor_Elapsed and updating the one subscription that uses it. I'm not renaming the field to recordingTimer. The comments and the field already say "monitor", and changing the field would touch more code. The method is private, so nothing outside the class can depend on its name. I still need to search the project for other references, such as reflection or string uses, but there probably aren't any. The body stays exactly as it is, so no new test is needed.